The scan image code in the Scan class does not hang together. This part refers to the TWAIN image-info structure, the Win32 bitmap structures, CopyMemory, the TWAIN session class and the culture used for page-number file names through short names whose meaning is unclear. A sibling part uses Twainsource and Win32 names for the same things. The result is two sets of names for one set of concepts, which makes the code hard to read, maintain and build. I want every part of Scan to use one clearly named set of native types and helpers, with no change to how images are converted or saved.

In this part, To24bit16, To16bit, VReverse, CopyImageData and CreateDIB all take the image description as a type called `z`. Every BITMAPINFOHEADER, RGBQUAD and CopyMemory reference goes through `n`. The constructor builds the session with `new ap()`. When a page is saved to a file, the page number is formatted with `bk.ob()`, and the file opens with `using l;`. None of these names says what it is. Meanwhile the GetBmpHandle part spells the same things `Twainsource.TW_IMAGEINFO`, `Twainsource.ScanSettings` and `Win32.BITMAPINFOHEADER`. Scan is a partial class, so these parts have to agree on a single set of types before the whole class reads as one unit.

I am putting the kernel32/user32 calls and the bitmap structures in one internal static `NativeMethods` class inside Gartavan.ImageKit. I am also referring to the image-info structure by its TWAIN name, `TW_IMAGEINFO`, directly in the namespace. Both parts then use the same names, and the extra `using` lines go away. One option would be to keep `n` and `z` and alias them. That keeps the unclear names alive and still leaves two vocabularies, so I rename at each use instead. The session field gets `WiaTwain` and the culture lookup gets `CultureHelper.GetCulture()`. I still need to check that the `co` field is declared with the matching type, and that `co.pf` and `co.le` exist on it with the same meaning.

I am not renaming the short method names such as `E` and `eu` in these bodies right now. A separate forwarding part maps them onto the named methods: `E` goes to `Convert`, and the `eu` that takes a file name with two out strings goes to `IsolatePathnameAndExt`. Their behavior should therefore stay exactly as it is. The body of `To24bit16`, for example, still computes row strides with `E(info.hr * info.hv)`, so only the parameter type changes there. The field names inside the image-info structure (`hr`, `hv`, `hs`, `hx`) also stay as they are. The renamed `TW_IMAGEINFO` has to expose those same members, and that still needs a look.

The risk here is binary layout, not naming. CreateDIB computes the new block size as the header size plus `entries * quadLength`, and it takes `quadLength` from `Marshal.SizeOf(typeof(RGBQUAD))`. DIB_To_Bitmap finds the color table at `hdib + Marshal.SizeOf(BITMAPINFOHEADER)`. The new structures use Pack = 2 for BITMAPINFOHEADER and Pack = 1 for RGBQUAD. If those sizes drift from 40 and 4 bytes, palettes get read or written at the wrong offset, even though every call site still compiles. The `MSG` struct and BITMAPCOREHEADER also move into the new class. Any user of the old message or core-header types elsewhere has to be switched over as well.

I also want to keep the ownership rules exactly as they are. CopyImageData still frees `source` after copying. CreateDIB still releases `hdib` on failure. VReverse still swaps rows through the `dummy` buffer in `h / 2` passes. The top-down single-block copy and the bottom-up per-stride copy in DIB_To_Bitmap must not change either. Only the qualifier on CopyMemory changes at each of these sites.

Tests should pin down a few things. `Marshal.SizeOf` of BITMAPINFOHEADER should be 40 and of RGBQUAD should be 4. A small 8-bit DIB should round-trip through CreateDIB and DIB_To_Bitmap with its palette intact. VReverse should flip an odd-height buffer correctly. Page file names built with the culture helper should come out identical to what the old formatting produced. Finally, a full build should show that no part still refers to `n`, `z`, `ap`, `Win32` or `Twainsource`.